The SFTP client class no longer builds against the current SFTP support code. The types and members it uses have been renamed or moved: the directory-entry class, the upload stream, the batch (multiple-file) worker, the keyboard-interactive prompt setter and the path and name accessors. The base client also now declares the sleep settings (count before sleep, sleep enabled, sleep time) as virtual, and the client's own properties hide them instead of overriding them. The client should compile again and behave exactly as before for uploads, directory listings, directory changes and sleep settings, whether it is used directly or through the base type.

The client builds everything on one directory-entry type. GetFileEntry wraps a canonical path and its attributes in an entry. DirDetails and DoDir walk the entries that a listing returns. ChDir looks an entry up, takes its canonical path and hands its handle to ChangeDir. ToFTPFile reads the entry's name, its listing text and its canonical path. Uploads open a remote file into an entry and wrap it in a write stream. The constructor builds a batch worker that calls back into the client, and Initialize passes the keyboard-interactive prompts to the channel receiver. All of these now point at names the support code no longer has.

The cause is a rename across the SFTP support code. The entry class is now RemoteFileEntry, and it holds SftpFileAttributes and SftpSession directly. Its accessors are GetFullPath, GetFileName, GetLongName and GetContents. The append-capable upload stream is WriteStream. The multiple-file worker is MultipleFileHandler. The prompt setter is SetAuthPrompts. I could put aliases or thin wrappers under the old names, but that would keep two vocabularies alive. The client is the main consumer, so I move it onto the new names and leave the logic alone. I also add the using directives for the namespaces these types now live in.

Most of the mapping is one to one. toCanonicalPath becomes GetFullPath, and the Name property becomes GetFileName(). In ToFTPFile the second FTPFile argument was GetFileType(); on the new entry it becomes GetLongName(). That is probably the ls-style line the entry builds in constructListing, so I want to confirm it really is the text FTPFile expects. In ChDir, the value passed to ChangeDir moves from GetHandle() to GetContents(). That name is unclear for a handle, so I need to check that it returns the same bytes ChangeDir used before. The casts in DoDir must change to the new type too. If entries[i] still held the old type, the program would build and then fail only at run time.

The sleep properties are a separate issue. The base client now declares CountBeforeSleep, SleepEnabled and SleepTime as virtual auto-properties. The client's non-virtual public versions only hide them. The compiler warns about that. More importantly, code that holds the client through the base type, which probably includes the multiple-file handler, would read the base's own backing fields rather than the client's values. Marking the client's three properties override makes both paths agree, and their getters and setters stay as they are.

Some edge cases must keep working. The symbolic-link branch still joins parent and file name with "/" only when the parent is non-empty, and it still calls GetSymbolicLinkTarget once per link. The resume path still needs a seekable input. New files still get defaultPermissions & ~umask. The append stream now takes its start offset from the attribute Size, which is what it should be. The fallback that retries OpenFile with null attributes when the first open fails stays as it is.

Tests should cover several behaviours. A directory listing should return FTPFile objects with the right name, full path, raw listing text and link target. ChDir should set cwd to the server's canonical path, including for a path with "..". An append upload should begin at the remote file's existing size. Setting SleepEnabled, SleepTime and CountBeforeSleep on the client should give the same values when read through a base-type reference. The keyboard-interactive prompts should reach the receiver both at initialisation and when the property is set later.